The VIP window no longer builds against the project's shared messaging, event and UI layers. It still uses retired names: the old singleton accessor for the message manager, the old protocol enum for the diamond-recharge reply and the VIP shop-list request, the old event enum for refreshing the coin-get panel, and outdated named arguments on the toggle-language helper and on closing the window. The window should compile and behave as before. It should still request the VIP shop on open, route the recharge reply to its coin-get child, refresh that child on the right event, and close from the return button.

Right now UI_Vip does several things through names the shared layers no longer provide. In its setup it gets the message manager through HMSingleton and registers _uiVipCoinGet for Protocal.S_RECEIVE_VIPACTIVITY_RECHARGE. On open it sends a CS_ShopItems request for ShopId.VIP under Protocal.C_ASK_SHOPFLASH. In OnRegistWindow and OnUnRegistWindow it adds and removes UpdateCoinGet on UIEventManager.EventType.UpdateVipActivityRedPoint. It passes needModify to the three toggle controllers' SetLanguageToggleImage__UpdateShow calls, and passivity to CloseUi<UI_Vip>. Each of these is now a build error or points at the wrong thing.

The cause is a project-wide rename, and sibling windows such as UI_Story, UI_Hero and the carnival page are moving to the same conventions. Message codes come from one MsgCode table, the message manager is reached through SingletonGeneric, UI events are keyed by UIDefine constants, and CloseUi takes isJustClose. I will follow those conventions rather than cast raw numbers or keep a local alias. Hard-coded codes like the -1620 in UI_Story are hard to check, and a shim would only put off the migration.

Each mapping needs care, because a wrong but compiling name fails quietly. The recharge reply has to map to the VIP diamond info code, still registered on _uiVipCoinGet and not on the window. The comment explains that the child must get the reply even while the window is still opening. The shop request maps to the shop-list code, and shopId stays ShopId.VIP. The coin-get refresh event maps to the UIDefine constant for refreshing the silver/coin-get panel after it quits. That name reads differently from the old red-point event, so I still need to check who raises it and make sure it is what UpdateCoinGet should listen to. The add and remove calls must use the same key, or the handler will leak after the window closes.

One trap: only the toggle controller's parameter was renamed, to needTransferN. The SetLanguageImage call for text__Language_TopRecharge keeps needModify, so I must not change every needModify by find-and-replace. For the return button, isJustClose: false should keep the same close behaviour that passivity: false gave. That needs a quick check in UIManager.

For checks beyond a clean build, I would open the window and confirm one shop-list request goes out with the VIP shop id. A diamond recharge reply should reach the coin-get child even during the opening animation. Raising the refresh event should update the coin-get panel while the window is registered and do nothing once it is unregistered. The return button should close UI_Vip as before. The toggle labels should still show VIipUI1001 through VIipUI1003.